The Aitisi_Mikrwn_Ergasiwn report does not properly fulfil the IReportWithFormData contract. Its GetInitialFormData and GetDocument methods stand on their own and are not tied to the interface. Callers such as the application-forms panel reach reports only through that interface, so the report should work through it like the other report classes do.

Aitisi_Mikrwn_Ergasiwn has public GetInitialFormData and GetDocument(restrictions) methods with the right signatures, but neither carries an Implements clause. Visual Basic does not match interface members by name the way C# does. If the class declares IReportWithFormData, these members do not satisfy it and the project will not compile. If it does not declare it, the DirectCast to IReportWithFormData in pnlApplicationForms.UpdateReport would fail. The other reports (DeddheInitialConnection, Deddhe_Request_A, and the Installations.Reports classes) are gaining the same explicit clauses, so I am bringing this class in line with them.

The fix is to add "Implements IReportWithFormData.GetInitialFormData" and "Implements IReportWithFormData.GetDocument" to the two existing methods. Renaming them or adding wrappers would be wrong, because callers already use these names. I still need to check whether the class header declares the interface, and whether FormData, Title and ReportKey also need Implements clauses. A test should cast an instance to IReportWithFormData, call GetInitialFormData and then GetDocument, and confirm that a document comes back.